The Purchasing API client interface has many members typed loosely as `object`. This applies both to request parameters and to results. Examples include the catalogue and supplier existence checks, the company save methods, delivery-address lookups, the auxiliary-detail lookups and the paged supplier order-line queries. Callers get no compile-time help about what to send, and they have to cast or re-parse what comes back.

I want these signatures to use the real request and response types the endpoints work with, so misuse fails at build time. The implementing client must stay in step with the interface.

Today this interface describes the PurchasingAPI endpoints, and a large share of its members use `object`. Some take `object` as the request: `GetCommoditiesByCompanyId`, `SaveCompanyPorts`, `InsertChildCompanies`, `UpsertCompanyAssociate`, `GetDeliveryAddressByDeaId` and others. Some return `Task<object>` even though the endpoint plainly answers with something specific. The `Check...Exists` family is the clearest case, since by name and by the neighbouring `CheckCmpGroupAssociateExists` it returns a boolean. A few members even take `object` for a scalar, such as `companyId` in `GetCatalogsByCompanyId` and `isReplied` in `GetMemoNoteTypeList`.

The cause looks like the endpoints were registered without their contracts filled in. The implementation then forwards to `PostAsJSon<...>` or `Get<...>` with `object` as a type argument, so nothing is checked. That means a caller can post an anonymous object with misspelled properties and only find out at runtime.

My approach is to swap each `object` for the concrete type, member by member.

- The existence checks become `Task<bool>`.
- `GetCompanyProcurementStatsById` takes `CompanyProcurementStatisticsRequest` and returns `CompanyProcurementStatisticsResponse`.
- `GetContactByContactId` returns `CompanyContact`.
- The two auxiliary-detail lookups and `GetUserEmailForEntityOrderAuthorization` return `List<Lookup>`.
- The supplier order-line queries return `PagedResponse<List<...>>` of their detail types.
- The save and get methods take their named request types.
- `GetCatalogsByCompanyId` takes a `string` and `GetMemoNoteTypeList` takes a `bool`.

Where I am not yet sure of a response shape, I leave the return as `object` rather than guess. `GetCommoditiesByCompanyId`, `GetContractsByCompanyId` and `GetAttachableRelatedSuppliers` fall in this group, so only their parameters get tightened. An alternative would be a generic pass-through method, but that throws away exactly the typing I am after, so I keep explicit signatures.

One member moves the other way. `GetOfficeDetailByOrder` currently returns `CMPTechnicalOfficeFleetDetail`, which is the only reason the `CMPDashboard` contracts import is here. I am returning it to `object` and dropping that import. I am probably not confident that type matches what the endpoint sends, and I would rather not pull a dashboard contract into the purchasing client. That should be revisited once the real response type is confirmed. The new request and response types need imports for the `DataServiceContracts.Custom.Common` namespace and the `ShipsureMaintainer.CompanyMaintainer` model namespace.

The implementing class has to change with the interface. Each method's signature must match, and the generic arguments to `PostAsJSon` must carry the real types, so the JSON is deserialized as `bool` and the lists as typed lists. The same cleanup is under way in the Accounts client interface and its implementation. Every caller that currently passes an anonymous or loosely built object, or that casts the `object` result, will stop compiling. Each of those callers needs updating to build the proper request and drop its casts. For `GetCatalogsByCompanyId` and `GetMemoNoteTypeList`, anyone passing a non-string or non-bool will break and needs a look.

There are edge cases to check.
- The existence endpoints must actually return a bare JSON boolean. If one wraps the result, deserializing into `bool` will fail where `object` silently succeeded.
- `UpsertCompanyAssociate` keeps its nullable `UpdateResponse<CompanyAssociate>?` return, so null handling at call sites is unchanged.
- The GET endpoints that format `companyId` into the query string should produce the same URL now that the value is typed as `string`.

For tests, I want the solution to build cleanly against the tightened interface. Beyond that, a few client-level tests should use a stubbed HTTP handler to pin down three things:
- a `true`/`false` body comes back as the right `bool` from each `Check...Exists` call;
- a paged supplier order-line response deserializes into typed items;
- request types such as `SaveCompanyPortsRequest` serialize with the property names the API expects.